Loading an ArcGIS services config file that has no mapservice entries, such as one listing only geoprocessing services, currently fails on a null table. Such a file should load fine: its GP services stay available and the map service config is simply absent.

The loader reads the ags config file into a DataSet whose schema is inferred from the XML. It then takes Tables["mapservice"] and immediately checks and adds columns such as "dataframe" on it. The comment already admits the assumption: if the file has no mapservice element, that table never exists. mapss is then null and the column check throws. A file holding only gpservice entries is a legitimate configuration, so this is a bug rather than bad input.

I return early when mapss is null instead of creating an empty mapservice table. That keeps whatever the file holds (the gpservice table stays readable) and adds no defaults. An invented empty table would also probably mislead callers that expect real rows. MapServiceConfig should then come back null; I still need to check that its getter simply exposes the missing table. The test writes a gpservice-only file and asserts two things: MapServiceConfig is null, and GPServiceConfig row 0 has name "buffer". I also update the comment.